The static self-reference in the singleton-style scripts is named `g`. The name is cryptic and says nothing about what it holds. Other scripts follow the same pattern, so the field should have a clear, descriptive name everywhere. Behaviour must stay exactly the same.

Right now garterexInputDeviceManager keeps itself in a private static field `g`. Awake assigns it, then creates the two garterexInputDevice objects for Rewired player ids 0 and 1. The static Device0, Device1 and SetEnable members all reach through `g`. a3GlobalSetting, garterexDontDestroyOnLoad and garterexGame use the same one-letter field for their own self-reference. A reader sees `g` and has to work out that it means "the live instance". I'm renaming it to `instance` in all four classes so the pattern reads the same way everywhere.

I'm keeping it a plain rename and not reworking the singletons into a shared base class or lazy lookup. That would change when the field gets assigned, and comments already depend on Awake-time assignment, e.g. "Instance is set in Awake". The field is private, so any compile breaks would show up only inside these classes. The public Instance, Device0 and Device1 names stay as they are. A quick play-mode check should confirm the input devices still resolve and that duplicate DontDestroyOnLoad objects are still destroyed.